The Gx app message classes fill in their message-type category inconsistently: some use a literal "2410", some the placeholder "MT_8_11", and the base auto-dormancy message uses raw bytes. The payload-length field also has different names per class. Every message should carry the right category and report its packed length the same way.

Right now each message constructor builds a MsgType, sets msgId, and hardcodes mt_8_11. In this class and several siblings that is the string "2410". In others it is "MT_8_11", which looks like a placeholder that was never replaced, so those messages probably go out with the wrong category. MsgBaseSetAutoDormancy assigns a byte array. The packed length is stored as headerLen in some classes, this.length in others, and a uint Length in the base message. That split means whatever writes the frame header probably can't read one field reliably.

I'll point app messages at the shared EnumG.MSG_TYPE_BIT_APP and base messages at EnumG.MSG_TYPE_BIT_BASE, so no per-class literal remains. I'll also move every class onto the single field w: zero in the constructor, cData.Length after packing. The name w is unclear, but I'll use it consistently. Every other Gx message class and the base class need the same edit, and the code that reads the old names needs a look. A test should pin each message's mt_8_11 and msgId, and check that w equals cData.Length after packing.